GuestState carries duplicate names for the same values: None and Unknown, Off and PoweredOff, Running and On. Because the wizards compare and set states under either name, the code is confusing to read. I want a single name for each state, with the default being Unknown, so each state is unambiguous.

Right now GuestState defines None as 0 and then adds aliases at the bottom: Unknown equals None, PoweredOff equals Off, and On equals Running. The wizards use the aliases. The ESX-to-Hyper-V, ESX-to-AWS and common conversion paths check against PoweredOff and shut down with PoweredOff. The Hyper-V-to-AWS multiple path powers on with On. The tests assert that a fresh config's State is None, and a separate test exists only to confirm Off equals PoweredOff. I'll give the zero value the more honest name Unknown and drop all three aliases. Every caller then switches to Off or Running.

Nothing changes numerically, so behaviour stays the same. Any remaining reference to None, PoweredOff or On will fail to compile, which catches leftovers; other projects probably need a look. In the tests, the default-state assertion becomes Unknown, and the alias test goes away because there is nothing left for it to check.